When the search editor dialog is opened with preloaded text, it runs the "find next" search right away inside its constructor. At that point nothing has subscribed to the find event yet, so nothing happens. The search should run once the dialog is actually shown. Separately, a handler from an earlier subscriber should not keep getting reattached and outliving the subscriber list it came from.

The constructor that takes preloadedSearchText sets the combo editor's text and then calls ultraButtonFindNext_Click straight away. That happens before the caller gets the form back, so nobody has had a chance to subscribe to FindNextClicked. The first search probably either does nothing or falls back to whatever handler is lying around in m_findNextHandler. I want the call deferred by hooking the form's Shown event with an anonymous delegate. By the time the dialog appears, the caller's handlers are attached and the preloaded search actually reaches them. I also want to update the doc comment on the parameter so it says the search starts when the dialog is shown.

In OnFindNextClicked, every successful raise copies FindNextClicked into m_findNextHandler. When the event has no subscribers, that cached handler is reassigned back into the event. So once someone unsubscribes, their handler comes back, which is surprising. I'll make m_findNextHandler a plain fallback instead. Subscribers to FindNextClicked are raised if there are any; otherwise, a handler assigned directly to m_findNextHandler is called. The method never writes to the field and never touches the event's subscriber list. How m_findNextHandler gets assigned elsewhere still needs a look, because anything relying on the auto-caching behaviour will change. Tests should check three things. The preloaded search fires on Shown and not during construction. An unsubscribed handler is not invoked again. The fallback is used only when the event has no subscribers.